Somewhere we need to show a date in the current culture's long date format, but without the weekday name. For example, "Monday, June 15, 2009" should read "June 15, 2009". Today there is no shared way to do this. It should work for any culture's pattern and not assume English ordering.

The DateTime extensions in GleamTech.Util cover conversion, for example the JSON-based parse. None of them formats a date in long form without the day name. Hardcoding something like "MMMM d, yyyy" would break for cultures that order the parts differently. So I want to start from CultureInfo.CurrentCulture.DateTimeFormat.LongDatePattern and drop only the "dddd" token.

Patterns put the weekday in different places, sometimes at the start followed by a comma, sometimes at the end after one. I plan a regex that matches "dddd" together with any surrounding whitespace and an optional comma on either side, replaces that with a single space, and then trims the result. Some cultures may format the weekday differently or quote literal text, so this is a best effort rather than a guarantee. A test should pin en-US producing "June 15, 2009", plus a culture with the weekday at the end, and check that no stray commas or double spaces remain. Callers that want this formatting still need a look to switch over.